Locals named `obj` keep showing up where a prefab is instantiated and then configured, and the name says nothing about what the object is. In the battle button control, the instantiated battle menu should carry a name that says what it holds, so the code reads clearly and matches the other call sites being cleaned up the same way.

When the battle menu is opened, BattleButtonControl sets `_battlePlayerView.IsMenuOpen`, rearranges the hand, then instantiates the "Prefab/UI/Menu/BattleMenu" resource under `this.transform` into a local called `obj`. It resets its local scale to one and pulls the `BattleMenuMgr` component into `_battleMenu`. The generic name forces a reader to look back at the resource path to know what `obj` is. The fix is just to rename the local, to `battleMenuObject`. I am not adding a helper or changing the field, because the local only lives for three statements.

Behaviour must not change. The load path, parent, scale and component lookup all stay as they are. I need to make sure every use within the method is renamed and that no closure later in the method, such as the close callback, still refers to the old name. A compile is the real check here. Existing battle-menu open and close behaviour should stay the same.